The music fades in the audio manager repeat the same guarded volume calculation inline in every tween getter. Each one divides a source's current volume by the saved master music level, or reads 0 when that level is 0. There are close to a dozen copies across the home, map, battle and ambient fades, so a fix to one can easily miss the rest. I want this rule defined in one place, with the zero-level behaviour documented there. Every fade must keep its current targets, durations and outcomes, including silencing at level 0 and fading back afterwards.

Every `DOTween.To` call in the audio manager treats volume as relative to `bgVolume`. The getter returns the source's volume divided by `bgVolume`, and the setter writes the tweened value back multiplied by `bgVolume`. With a `bgVolume` of 0.5, a target of 0.8 lands at 0.4. The getter is always `bgVolume > 0 ? source.volume / bgVolume : 0`, and it is copied into `SetHomeMusic`, `SetMapMusic`, the snow and penguin branch that fades on unscaled time, the per-type fade over `musics[v]`, and both branches of `InitMusicLogic`. The comment explaining the zero case sits only above the first copy in `SetHomeMusic`.

Nothing is broken today. The problem is the duplication. The guard against dividing by zero matters, because without it a getter would return infinity or NaN at `bgVolume` 0 and the tween would write garbage back. If someone edits one copy and not the others, the fades will disagree. I'll add one private method on the class that takes an `AudioSource` and returns its volume relative to `bgVolume`. The zero-level comment moves onto that method, and every getter calls it.

I could go further and build the whole tween in a helper, or also pull out the setter. But the call sites differ in target, duration, `SetId` and whether they use `SetUpdate(true)`. A tween-building helper would need several optional parameters and would hide those differences. The setter is a plain multiply with no edge case, so leaving it inline costs little. The getter is the only part with a rule worth guarding, so that is what I extract.

Behaviour has to stay exactly the same, so I am checking evaluation order. The helper is called inside each getter lambda, so `musics[v]`, `bgMusic` and the captured `foreach` variable are still read when the tween samples, not when it is built. That is the same as now. The condition stays `bgVolume > 0`, so a negative level still reads 0, just as it does now. Nothing in the helper changes which sources are tweened, the `DOTween.Kill` before the per-type fade, or the instance-ID tween IDs.

The home scene tests already cover this path. They check the home fade at the default level, then at 0.25 with the saved preference, then at 0 where both `bgMusic` and the type 0 track must read 0.0, and then back to 0.5 where they must return to 0.1 and 0.4. Each step sets `bgVolume`, calls `Save()` and waits 3.5 seconds, and that sequence is repeated three times. I'll fold it into a small local function in the test so each step reads as a single call. All the assertions stay the same.

Those assertions are what should pin down this change. The zero step checks that the guarded getter does not produce NaN. The recovery step checks that fading up from silence works from a relative value of 0. The 0.25 step checks that the write-back still multiplies by the new level. If a helper call ended up with the wrong source or the wrong condition, one of these values would change. The map and battle fades use the same helper but are probably covered only indirectly, so they are worth a manual look after the change.